The common-factor routine uses a flag called allPair that actually turns true when any input value is odd. The comment has to apologise for this ("Despite its name"), and the GetFactors parameter doc is vague. I want the naming and docs to say plainly what the flag means, so readers don't misread the logic. Behaviour must not change.

Right now the loop over the sorted numbers sets allPair to true and breaks as soon as it finds a value with a nonzero remainder mod 2. That means it tracks "any value is odd", not "all values are even". The flag then goes to GetFactors for numbers[0], the smallest value, as the impair argument. The name says the opposite of what it holds, so the comment needs a disclaimer. I'll rename the local to anyOdd in both places it is used and rewrite the comment to state the meaning directly. I'm keeping the logic exactly as it is and not inverting it to fit the old name, because flipping the boolean would mean touching every use and would risk a behaviour change in a purely cosmetic edit.

I'll leave the GetFactors parameter name impair alone, since renaming it is outside this cleanup. Its doc now says only odd integers are tried when the number is odd. I'm inferring that from the comment "an odd value has no even factor". I still need to read GetFactors' body to confirm it actually checks the number's parity before narrowing to odd divisors.

Existing tests on the common-factor result should pass unchanged. That includes mixed inputs, where the smallest value is even but another value is odd, because the flag's value there doesn't change.